Some of the source-part tests can hang or fail in unhelpful ways. If a dialog handed to the answering helper does not close after being filled in, for example because it rejects the input, the test waits forever instead of failing. When the census picker offers no item, the year check throws a null reference error rather than a plain assertion failure. One check also pins the display text of a loaded source template, which is not what that test is meant to cover. The tests should finish and report clear failures, and check only what they set out to check.

WithDialog starts a timer. On each tick it looks for visible, unanswered dialogs of type T, records each one and passes it to Answer, which is expected to fill in the dialog and close it as a user would. If the dialog refuses the answer, for instance through validation that keeps it open, it stays visible and modal. Action never returns and the test hangs. I want the helper to close any dialog that is still visible once Answer has run. The modal call then returns and the test's own assertions report what went wrong. I am putting this in the helper rather than in each Answer lambda, because every caller has the same risk. Closing only when Visible is still true leaves dialogs that answered normally alone. The dialog stays in Answered, so it is never answered twice. I also need to expand the one-line If into a block, and the summary should say that the dialog may be closed.

In the census picker test, Offered is the combo box's SelectedItem, captured inside the answer. If nothing is selected, or the answer never reaches that line, Offered is Nothing and Offered.Year throws. With Offered?.Year, Assert.Equal receives Nothing and reports a mismatch against "1881", which is easier to read.

The template test asserts Record.ToString equals "Test Templates: Census: UK: Census Return". What that test is really about is the parsing of fields and the citation flag. The ToString text probably depends on formatting that this test does not care about. I am dropping that check and keeping the Code and Citation assertions and the sourcetemplatesWithCitationFields check.